The purchasing tests stop at purchase orders. Receipts, return notices and returns have no tests, even though they move stock, average cost, supplier prices and the payable ledger. A regression there would go unnoticed until the books or the stock counts were wrong. I want tests for the observable results of each of these flows. That means receipts filling an order, audits posting the payable, return stock being held on save and released on delete, notices being terminated or deleted, batch building, and a bad batch line leaving nothing behind.

The existing purchasing tests in Soldafen.Tests set up items and stock through helpers such as Item, Stock and SavePO. They drive the web service with packed DataTables and then read the database back as compact strings. The last of them checks the rows of a purchase order. Nothing yet calls SavePI, AuditPI, DeletePI, SaveRA, AuditRA, TerminateRA, DeleteRA, SaveRO, DeleteRO, AuditRO or BatchBuildRO. These are the paths that actually change it_flow, the stock table, bm_item_info, bt_item_supcust and ft_pay_gx_flow.

I will follow the file's existing style. Each flow gets one scenario test that asserts on database state, not on intermediate objects. That style already catches what matters: the sheet code prefix through Day, the stock triple from StockOf, and single-string aggregates from One. Each test uses its own storage and supplier id, from 507 to 512, and its own item ids, so the tests cannot share stock rows or supplier price rows.

For receipts I want three things pinned.

The first is average cost. Stock of 10 at 5 plus a receipt of 10 at 7 must give 20/20/6. An item with no stock row must start at its receipt price, 4/4/12.5. The flow's pre_stock_qty and price must match, and the detail must carry the bound place 5071.

The second is the audit effects. in_price, last_sup_id and the first and last in-dates on bm_item_info must be updated when IS_UPDATE is 1. acct_amt on the sheet must be 120 with acct_status 1, and the payable row must carry acct_type 0 and org 9.

The third is receipts against an order. A partial receipt should leave work_status 1 with the order quantities 10 and 4. A second receipt completes it to 2. With IS_MAT set, the flows should carry is_mat and mat_price. The last, top and bottom supplier prices should track 6, 8 and 6, and in_price should stay at 5 because IS_UPDATE is 0. Deleting an unaudited receipt marks it with oper_status 1 and delete_by 5, and leaves stock alone.

Return notices must not touch stock at all. Auditing one gives oper_status 2, io_type 0, sheet_qty 5, acct_amt 35, and sale and accounting prices per line. Terminating it should write a status log entry from 2 to 4. Deleting a separate notice marks it the same way as a deleted receipt.

Returns are the subtle case. Saving one holds stock: available quantity drops while on-hand stays the same, and an item with no stock goes to 0/-3. Deleting releases exactly that sheet's hold and clears its pt_sheet_record rows. Saving again after raising one line from 5 to 8 and deleting the other must move only the differences. The audit then takes 8 at 7 out of 20 at 6, which leaves 12 at 64/12. I compare that against the rounded 5.3333 and check r_avg_cost equals the detail's avg_cost. The payable for the return should be acct_type 1 for 56.

BatchBuildRO should audit the generated notice, so the notice ends at status 2 with acct_amt 20. It should save an unaudited return linked through voucher_code that already holds stock.

The edge case I most want fixed is a batch detail line naming an item that is not on the sheet. SaveRO currently throws IndexOutOfRangeException in that case. The test asserts the exception, and that no sheet and no stock row exist for storage 512, so the save must not leave partial state. No production code needs to change for this. Only the test file grows, using helpers it already has.